The notification center and its helpers offer more ways in than callers need: removing an observer by name, posting a ready-made Notification object, a two-argument Notification constructor, and an implicit default volume on interrupted audio playback. I want this API narrowed so there is one clear way to post, and every call states its volume.

Today the three-argument PostNotification only builds a Notification and hands it to an overload that takes the object. That overload rejects an empty name, looks up the observer list, copies it to an array because observers may add or remove others while responding, skips null entries, and calls SendMessage with the notification's name. Afterwards it prunes the nulls. I plan to fold all of this into the three-argument method. It checks aName first and returns early when no list exists, so the Notification is only built when it has somewhere to go. The copy-then-dispatch step and the null pruning stay as they are.

I am dropping RemoveObserver(observer, name), the Notification-taking overload and the two-argument Notification constructor. I am also making volume a required parameter on PlaytAudioInterrupted. Every call site of these across the project still needs a look, because a caller relying on the default volume or on the removed members will no longer compile. The existing test calls RemoveObserver, so I am rewriting that step: it posts a name that nobody registered, UI_GENERAL_POP, and asserts the recorder's call count stays at 1. That test should show that an unregistered name reaches no observer.